In the killer script, the code that whitens the particle effect before spawning the explosion casts the particle reference to a Component. It should work with the reference as it is, so the script builds and the explosion still plays white.

When a target is destroyed, killer reads the colorAnimation array of the particle's ParticleAnimator and sets entries 0 through 4 to Color.white. It writes the array back and instantiates this.particle at the target's position and rotation. Both animator lookups first cast this.particle to UnityEngine.Component. The same field is later passed to Instantiate and the result is cast as GameObject, so particle is probably a GameObject. GameObject and Component are sibling types, so that cast is probably not a valid conversion and the build fails. Even if particle turns out to be a Component, the cast adds nothing, because both types have GetComponent.

The fix is to drop the cast at both lookups and call GetComponent<ParticleAnimator>() directly. I prefer this to changing the field's type, which would touch the inspector assignment and the Instantiate call. Everything else stays the same: the five writes still assume the array has at least five entries, and the colors are still written to whatever particle refers to before it is cloned. A test should destroy a target and confirm that the script compiles, the explosion spawns at the target, and its colors are all white.